If stopping and transcribing a note dictation throws an exception, the note editor stays stuck showing a "transcribing" state and its rotating status messages keep running. The transcribing indicator should always clear and the message cycling should stop, even when transcription fails.

Right now the note dictation flow starts CycleNoteTranscriptionMessagesAsync with a cancellation token and then awaits _dictationService.StopRecordingAndTranscribeAsync. Only after that await returns normally does it cancel the token, set IsNoteTranscribing to false and clear NoteTranscriptionMessage. If the service throws (network failure, API error, audio problem), those three statements never run. The exception probably reaches an outer handler, but the UI is left with the spinner showing and the status text still changing.

I'll declare result as a nullable string before a try block, await the call inside it, and move the cancel and both resets into a finally. The exception still propagates, so whatever error handling surrounds this keeps working. The later IsNullOrWhiteSpace check on result runs only on success, which is correct. I'm not catching the exception here, because whether and how failures are reported is probably decided elsewhere. A test should make the service throw and then check that IsNoteTranscribing is false, NoteTranscriptionMessage is empty, and the token was cancelled.